The losing-streak test ends its third-loss match by calling the in-game exit handler directly from code, instead of leaving the way a player does. Because it never goes through the real exit button and confirmation popup, it cannot catch a break in that path. The match itself is also a practice match reached through the settings popup. I want the test to play a story match reached by clicks and leave it through the visible exit button and the exit popup's confirm. It should still check that the lobby then shows the losing-streak reward, the recorded loss, and the reset streak.

Right now the test reaches a match through the lobby start button, the second channel, and three steps of the settings popup: map, single free, AI start. It waits for "INGAME_UI_ROOT(Clone)" to appear, runs three frames' worth of MatchTests.Run, and then calls ingame_main.OnExit on the "MainMessage" object. That direct call skips the in-game UI entirely. If the exit button or the exit popup's ok handler stopped reporting a loss, this test would still pass, and a story-mode exit is a separate button (btn_story_mode_exit) from whatever a practice match offers.

So I am switching to the story route. The path is the lobby start button, then channel btn_01, then the single-mode select popup's event_story button. In the story sub-UI I pick list_number/btn_2 and press btn_start. A story match opens with script popups (COMMON_POPUP_STORY_SCRIPT) that block loading until someone clicks btn_next. A single click could come too early or too late, so the wait loop clicks next on every poll and stops once MainMessage's ingame_main reports IsLoadEnd. I give it 60 rather than 30, since the story intro adds steps. Waiting on IsLoadEnd instead of the root's existence matters here: the root may exist before the match can take an exit. Clicking a missing path inside the loop is probably harmless through commands.Run, but that still needs a check. The loop should also stay quiet once the popup is gone.

After the frames run, I click btn_story_mode_exit under INGAME_UI_ROOT(Clone)/AnchorTop. Then I click btn_ok in the INGAME_POPUP_EXIT popup under the root's popup_panel. The existing checks still hold and stay as they are: continuosLoseCountForReward reaching 3 within 20, account.Record.totalLose being 1, and LoseStreak back to 0. The Settings constant is no longer used, so it goes, and the header comment should now say it is a story match left by clicks.

I would rather not keep the practice match and simulate only its exit. The practice route has no separate exit button in these paths, and the story flow is what exercises a clickable leave. The frame counts passed to Click are guesses about how long each transition takes, so I keep them small. The one place that needs a real wait, the script popups, gets a polling loop instead.